The dashboard's template builders sit in a nested class called XamlClosure_19, with methods named Build_1 through Build_8. These names say nothing about what each builds, which makes the view code hard to read and change. Rename them after the controls they produce, with no change in behaviour.

Right now DashboardView holds a private partial class, XamlClosure_19, split across more than one source file. Its static methods Build_1 to Build_8 each return a piece of the dashboard: a status chip border, the legend StackPanel and its items, the KPI UniformGrid and cards, the low-stock panel and rows, and the activity panel. Why the names are numbered is unclear, but it means the thin wrappers such as BuildLegendPanel read as `XamlClosure_19.Build_2`, and a reader has to open each method to learn what it makes. I'll rename the class DashboardTemplates and the methods StatusChip, LegendPanel, LegendItem, KpiPanel, KpiItem, LowStockPanel, LowStockItem and ActivityPanel. Nothing else changes: bodies stay the same and signatures still take IServiceProvider.

Since the class is partial, every part of it has to be renamed together. If any part keeps the old name, the split class breaks into two, and a reference that still points at Build_N will fail to compile. So every caller changes too, including the wrappers that pass null!. I'll apply the same rename to the sibling closures in PurchaseListView and ThreadView so they all follow one convention. A clean build is the main check here. A small smoke test that builds each dashboard template and checks its control type (Border, StackPanel, UniformGrid, Grid) would be worth adding, because the renames must not change what is built.